The login and registration success handlers still write the server's reply into the old user-info holder. Other screens now read the current player's id, progress and avatar from the newer shared user-info object. After logging in or registering, the player's data should be unpacked into that newer object, and the saved "usercode" setting should come from it, so every screen agrees.

Right now both the login callback and the register callback build a MessageData from the reply bytes. They call Packet2Bean into UserInfoManager.userinfo and save "usercode" from UserInfoManager.userinfo.id before loading the "Main" scene. The adventure, bind-account, comment and subscribe panels are moving to XUserInfoManager.XUserInfo. Once they do, a fresh login would fill an object nobody reads any more, and those panels would send the wrong id. So I point both handlers at XUserInfoManager.XUserInfo. I also use Pakcet2Object, the unpack call the other panels already use with MessageData, in place of Packet2Bean. The odd spelling of that name is kept because callers must match it.

The reply layout has to line up with the fields of the new user-info type. The comment panel now reads head and splits it on commas, so the field names and order probably need a check against what the login endpoint sends. A test should log in, then register, and confirm that XUserInfo.id is filled in and that "usercode" holds that same id.